The shared data contracts now describe the match lifecycle, score status and jump-ball reasons differently, and the match hub still uses the old values, so it no longer lines up with them. The hub's idea of "before the match is set up", "in progress", "game over" and "final box score" has to follow the revised states. Nothing the hub does should change: it still holds back broadcasts and rebuilds the roster before the match starts, and it still adds the game-end and final-box entries at the right points. The scoreboard and game-setup hubs have to agree with it.

The match hub state holder starts each match with `MatchStateDto.Setup` and `ScoreStatusDto.FollowActions`. Several places key off `Setup`. While in that state, scoreboard changes, scheduled-date changes and spectator-count changes are stored but not raised. The roster is also rebuilt from active players only instead of merged. The state-change handler adds a `GameEndContainerViewModel` on `PendingMvp` and a `FinalBoxContainerViewModel` on `Finished`. It does nothing for `Setup`, `PreGame`, `InGame` and `Halftime`. `AddJumpBallSituation` passes the `ActionSubtypeDto` reason straight into `JumpBallSituationViewModel`.

The contracts have been revised, so these names no longer fit. There is now one "not started" state, `NotStarted`, which takes the place of `Setup` here, `PreSetup` in the scoreboard hub and `PrematchUnconfirmed` in game setup. "Started" is expressed as `InGame`. The end of play is now `Finished`, and the finalised box score is `Completed`. `Halftime` goes away. The score status that used to be `FollowActions` becomes `Reliable`. The jump-ball view model now wants its own `JumpBallSituationReason` rather than the DTO subtype.

I want a straight mapping, not a new intermediate state or a translation layer in the hub. Every check against `Setup` becomes a check against `NotStarted`, and it keeps the same polarity. The container switch shifts by one name: game-end goes on `Finished`, final-box on `Completed`. `Halftime` is dropped from the no-op group. For the jump ball I use the existing `ConvertTo<JumpBallSituationReason>()` extension at the call site. The hub is moving to convert DTO enums to domain enums that way elsewhere too, for example `subtype.ConvertTo<ActionSubtype>()` when registering a timeout, where the subtype used to be passed straight through. So the conversion stays one consistent pattern. The comments that talk about "setup" still describe the behaviour, so I leave them alone.

There are edge cases. `ConvertTo` probably maps by name or value, so every `ActionSubtypeDto` reason that reaches a jump ball must have a counterpart in `JumpBallSituationReason`; I still need to check that. With `Halftime` gone, anything that used to set or compare against it now falls into the `default` branch of the switch or fails to compile. I need to look at what that default does. The old `PendingMvp` step mapped to the game-end container. I have to confirm that `Finished` really is the "play over, box not final" point in the new lifecycle, or the final box could appear too early or twice. The same check is needed for `Completed` as the "box score final" point.

Alongside this, the scoreboard hub, game-setup view model and aggregate have to move from `PreSetup`, `PrematchUnconfirmed` and `Started` to `NotStarted` and `InGame`. The other contract-driven renames come with it: box score types and official types in those files, and the foul subtype default in the match hub. Tests should pin down a few things. A fresh state is `NotStarted` with `Reliable` score status. Scoreboard, scheduled-date and spectator events are suppressed while `NotStarted` and raised after it. The roster is rebuilt in `NotStarted` and merged afterwards. `Finished` adds exactly one game-end container and `Completed` one final-box container. A jump ball added with a given reason carries the matching `JumpBallSituationReason`.